Comments on the security enums point at the security code as "CSecurity.2", "CSecurity.3" and similar. The numbers say nothing on their own, so a reader cannot tell which routine maps a right such as FlushWorkflow, HandleObsolete or AddSpecter without hunting for it. Each of these references should name the CSecurity routine it means, so the comments can be followed directly and stay meaningful if the code is reorganised. This is a documentation clean-up only: no enum value, alias or behaviour should change.

The enum in this file holds the document security operations, such as AddAssoDocument, DeleteResources, FLUSH_WORKFLOW, MAINTAIN_CHECKPOINTS, ReassignResources and HandleObsolete, plus a status enum with WorkflowCompleted. Several of its aliases carry comments explaining which security field or right they correspond to. Those comments name the mapping code as "CSecurity.2" or "CSecurity.3". The reader has to know what those numbers stand for. The number tells you nothing about what the routine does, and a bare number goes stale quietly when code moves.

The fix is to replace each numbered reference with the name of the routine it refers to. In this file only two numbers appear. "CSecurity.2" is the routine that picks a right's field from a document's status, so it becomes GetSecurityAccessFieldBasedOnStatus. "CSecurity.3" is the routine that maps a right name to its CAN_ field, so it becomes GetSecurityAccessFields. The other files use the same correspondence, for example CSecurity.2 becoming GetSecurityAccessFieldBasedOnStatus on the ENABLED comment and CSecurity.3 becoming GetSecurityAccessFields on the task's FlushWorkflow, so the names in the two places should agree. I could also annotate the number with the name, or add a cross-reference table somewhere. That keeps two things to maintain, though, and the number is the part with no meaning. Using the method name alone is simpler, and a text search for it finds the code.

Some wording needs care. The AddSquadCheckComments comment says "CSecurity.2/.3", so it becomes the two method names joined the same way. The WorkflowCompleted comment uses a possessive, "CSecurity.2's status-wise rights", and that has to read as GetSecurityAccessFieldBasedOnStatus's. The HandleObsolete comment spans two lines and mentions both routines, so both need updating without breaking the sentence. Other references in these comments, such as CWorkflow.ValidateModifyStageResource, ValidateAddAssoDocument and the CAN_ field names, already use real names and stay as they are.

The same kind of reference appears in other files, and those need the same treatment in step. Examples are the task enum, the UserSecMode comment, the SecurityMsgCode and Utilities_MsgCode summaries, the message and SQL bank headers, the transmittal release case, and a test comment. A few headers mention file names like "CSecurity.27.cs", which suggests the CSecurity files are probably named after their methods, so those become names such as CSecurity.RemoveUserPropertySecurityUserWise.cs. I should look for any leftover numbered forms. One spot in the certificate code pairs CheckCostObjectSecurity with a bare "31", and that still needs a look to decide which routine 31 is.

Nothing here touches code. Every enum member, numeric value and alias stays exactly as it is, so behaviour cannot shift. The only risk is naming the wrong method, which would be worse than a bare number. For each number I need to confirm in the CSecurity code that the named method really does what the comment claims. That means GetSecurityAccessFieldBasedOnStatus is the one that asks CAN_HANDLE_OBSELETE for obsolete documents and maps AddSpecter for pre-release statuses. It also means GetSecurityAccessFields maps CAN_FLUSH_WORKFLOW, CAN_UPDATE_MULT_CHECKLIST, CAN_REASSIGN_RESOURCES and CAN_REASSIGN_REMOVE.

There is no runtime behaviour for a test to pin down. The existing security tests should still pass unchanged, since the build output is the same apart from comments. The useful check is a repository-wide search for "CSecurity." followed by a digit, to make sure no numbered reference remains. I also want to confirm that every method name used in a comment actually exists on CSecurity.